Queries that filter on a set of values for a double-valued attribute fail at runtime. Examples are IN-style constraints on BaseFrequency, CableLengthBelowPump and CasingID, and on similar attributes in other domain criteria classes. When SetConstraintValues is populated, building the parameter bindings throws an invalid cast before the query ever runs. Set-based filtering on numeric columns should work the same way single-value filtering does, so that callers can pass a list of candidate values without the query layer crashing.

When a criterion carries a set constraint, the predicate builders take criteria.X.SetConstraintValues, hard-cast it to System.Double[], and hand it to StarfishQueryFactory.CreateDataValue. That cast only succeeds if the runtime object really is a double array. The failure suggests SetConstraintValues is probably typed more loosely, as an array or collection of objects. An object[] that holds boxed doubles cannot be reference-cast to double[], so the array cast throws even though every element is a double. The singleton path, which uses SingletonConstraintValue, is untouched and presumably works.

I want the elements converted rather than the container reinterpreted. Applying LINQ's Cast<System.Double>() to SetConstraintValues and then calling ToArray() produces a genuine double[] for CreateDataValue, whatever collection type holds the values. Cast<T> unboxes each element, so boxed doubles pass. A boxed int or float in the set would still throw, because Cast does not convert between numeric types, but that matches the attribute being declared DOUBLE. If the source already is a double[], the result is just a copy. Each file needs a using for System.Linq.

The same hard-cast pattern repeats in many criteria classes: ConstantC, SlopeN, UserWatercutCutOff, VandUserk1, N2Fraction, OGR, the Richardson coefficients and others. Every occurrence needs the same treatment, or the bug just moves. A test should build a criterion with set values stored as object[] of boxed doubles, and check that predicate construction succeeds and that the bound values equal the inputs in order. It should also check that a plain double[] still works.